The emission-dimming loop in the KeepTheSecrets patch uses the local names rArr and rArrMaterials, which are hard to read. They should be renamed to describe what they hold, so the block is easier to follow and maintain. Behaviour must stay exactly the same: secrets still reappear with their glow dimmed when value_keepSecrets is 0.

When KeepTheSecretsInit.value_keepSecrets is 0, the block collects every Renderer under __instance.m_secretObject. For each renderer it takes its materials array, which holds per-renderer instances. It disables the _EMISSION keyword on each material that has an _EmissionColor property and writes the array back through the materials setter. Then it reactivates the secret object. The logic is fine, but rArr and rArrMaterials say nothing about their contents, so a reader has to trace each use to understand it.

I am renaming them to renderers and materials and touching nothing else. The loop bounds, the HasProperty check and the write-back stay as they are. The write-back matters most: because the getter returns copies, leaving it out would silently undo the dimming. Both variables are locals in this block, so no other code depends on the names. No new test is needed beyond confirming that it builds and that a revealed secret still appears dimmed, not glowing.